The mapper helpers that convert ODL erschema and expression types into their file-format counterparts are cluttered with a pointless pattern. Nearly every `map` method builds its result into a local variable with a one-letter name like `u` or `r`, then returns that variable on the next line. This adds noise, makes the many near-identical methods harder to scan, and the names carry no meaning. I'd like these methods to return the constructed value directly. Behaviour must stay exactly the same, and this should be consistent with the same cleanup in the sibling mapper helpers.

The helper class in `genrap.fileformat.mapper.helpers` has a long run of static `map` overloads. Each takes an `genrap.odl.intf.types` object and produces the matching `genrap.fileformat.types` object by calling a static `create` factory with mapped arguments. Today each of these methods writes `genrap.fileformat.types...X u = ...X.create(...)` and then `return u;`, or uses `r` instead of `u`. This holds for `SPResultDef`, `EntityRef`, `RelRef`, `AttrRef`, `UserDefRel`, `FunctionRef`, `XMLMapping`, `SQLMapping`, `RelSQLMapping`, `AttrSQLMapping`, `EntitySQLMapping` and `EntityAttrRef`. In none of them is the local read again, checked for null, logged or changed between the assignment and the return. It exists only to be returned.

The need is purely about readability. The fully qualified type names are long, so each assignment line spells out the type twice. One of the two copies is just the declaration of a throwaway local. The names `u` and `r` also vary with no pattern. In `UserDefRel`, for instance, the parameter is `u` and the result is `r`, which invites confusion when reading. Returning the `create(...)` expression directly removes a line per method and leaves the real work, the argument mapping, as the only thing on the page.

Other approaches are possible. I could rename the locals to something meaningful like `result`, or switch to `var` to cut the type repetition. Both keep a variable that has no purpose. Some of the sibling helpers already use `result` as the name, and those are getting the same treatment of returning directly, so returning directly is the consistent choice across the mapper layer. I won't touch the `tryMap` methods' null handling or any method where the local is built up, such as loops that add to an array builder. Here, though, the loop-built arrays in the related helpers do get their final alias removed, and `b` or `array` is returned directly.

Edge cases are about evaluation order and semantics, and there are none that change. Assigning to a local and then returning it is equivalent to returning the expression. The arguments to `create` are still evaluated in the same left-to-right order. The comment in `EntitySQLMapping` about the last argument always being `false` should stay directly above the return, because it still describes that call. The `@ref` parameter name in `EntityAttrRef` is a verbatim identifier and needs to stay as is. The recursive calls to `map(...)` and `MapperErschemaToFFHelper.map(...)` resolve to the same overloads as before, because the argument expressions are unchanged.

The same cleanup is happening in the other mapper helpers: the old-format XML mapper, the UFN mapper and the reverse erschema mapper. I should sweep this file completely so no stray `u`/`r` pattern remains among the `create` calls. Other mapper files in the project probably still need a look for the same idiom.

For testing, no new behaviour exists to pin down. The existing round-trip and mapper tests should pass unchanged. The useful guard is to confirm that mapping a representative `SQLMapping`, `XMLMapping` and `EntitySQLMapping` produces output equal to what it produced before. In particular, `EntitySQLMapping` should still carry `false` as its final flag, and `AttrSQLMapping` should still pass through a null ordinal position from `tryGetOrdinalPos`.